The payment form's other-fees section has a contact-number search that the test suite does not cover. The end-to-end payment test should type a student's contact number into that section, run the search, and check that the matching student ends up selected in the other-fees student dropdown. This protects the lookup front desk staff use when a student's phone number is all they have.

The payment test currently seeds two students in StudentReg with StudID, names, Reg, StudStatus and RegistrationNumber, but no Contact value. Because of that, nothing in the test can look a student up by phone. The other-fees flow only checks the list view and btnOthFSave, then confirms that StudentsOtherFees holds StudID 2. To test the contact search I first need seeded contacts. I am adding a "Contact" column to the StudentReg insert with "980000000" plus the id, so student 1 gets 9800000001 and student 2 gets 9800000002. I am also raising the last SaveData argument from 6 to 7. That argument probably tracks the column count, since the new column list has one more entry, but its exact role is unclear and I still need to check what SaveData does with it.

After the existing save assertion, while the form is still open, I set txtContactOtherFee to 9800000001, click btnSearchContactOF, and assert that ddlOthFStudName.SelectedValue is "1". Student 2 was the one selected just before this step, so the search has to actually change the selection. That pins down two things: the lookup finds the student with that contact, and it drives the combo box's value and not only its displayed text.